The market sell-basket code uses names that no longer match what players see or what the code does. The sell types are spelled in shouty underscore style (PUBLIC_SALE, NO_PRICE, TO_BANK, TO_PLAYER), and "bank" and "player" stand for what the UI calls selling to Kate and a private sale. The change flags are also misleading. The one called "Sell" actually means the whole basket has to be resynced, and the one called "Basket" only means its body has to be redrawn. I want names that read like the UI and the intent, with no change in behaviour.

Today the basket view loops over the four sell types. It skips those the presenter rejects through `TypeOk` and builds a chip label for each: "To negotiate (no price)", "Public sale", "Sell to Kate", and "Private sale to" for the rest. The same enum values then drive several decisions. They decide whether the target field appears and whether the unique toggle shows. They decide whether Kate's tax line is added, with the bank type excluded as untaxed. They decide whether a line gets an editable price or a read-only bank price. They also pick which `MarketHandler` call a line goes through in the final switch. Every one of those checks spells the type as TO_BANK or TO_PLAYER while the nearby text says Kate or private. Reading the code means translating back and forth in your head, and that is where mistakes creep in.

The change handler has the same problem, worse. The `MarketChange.Sell` bit triggers `SyncBasket`, and `MarketChange.Basket` triggers only `RenderBasket`. Someone raising "Basket" would reasonably expect the full basket refresh, but they'd get the lighter redraw. So I'm renaming the enum values to match what the user sees: Public, Negotiable, Kate, Private. I'm also shifting the flags so the full resync is called Basket and the redraw-only case is called BasketBody. The dispatch order and the else-if stay as they are, so SyncBasket still wins when both bits are set and the basket is still rendered only once.

I could add the new names as aliases alongside the old ones, but then both spellings would live on and the confusion would last. A straight rename lets the compiler find every use site. For the flags, renaming Sell to something fresh without touching Basket would leave Basket still meaning only the body, which is the exact mismatch I want gone. So Basket takes over the old Sell meaning and the narrower case gets its own explicit name.

The risky part is the flag shift. Any other file that raises `MarketChange.Basket` today means "redraw only". After the rename it would silently mean "full sync" and still compile. So I have to go through every producer of these flags, probably in the presenter. I'll move the old Basket uses to BasketBody first, then rename Sell to Basket, and not just rely on compile errors. The enum definitions themselves, `TypeOk`, `SetBasketType` and `FixBasketType` probably need the new names too. The comment next to `FixBasketType` still says NO_PRICE and should follow. The comment above the dispatch that names Sell and Basket is worth a look as well, since those names now mean different things.

I also need to check whether MarketSellType is ever serialized or persisted by name, for example in saved basket state or a network payload. A rename would change the wire or stored form there, and the underlying integer values must stay put. The handler calls themselves don't change. The bank sale still goes to `SellCardToBank`, private sales to `SellCardToTarget` with the target, and negotiable sales still go through `SellCard` with price 0 and the flag set.

A test should pin down that each type still maps to the same label. It should check that the tax line appears for every type except Kate. It should check that Public and Private show the editable price while Kate shows the bank price. It should also check that each type reaches the same handler method as before. On the change side, it should assert that the full-resync flag calls SyncBasket and the body flag calls RenderBasket, and that with both bits set only SyncBasket runs.